Several test bases carry their own copies of the same helpers: the dungeon and player managers, starting a run, laying out a tile, making an enemy or item, and capturing console output. The copies have drifted. One item helper never gives the item to the hero, one start-run sequence clicks different buttons, and some tests still swap the console writer by hand. I want these helpers kept once, in the common game test base, with one meaning each. The item tests should keep starting on a floor with no enemies, and should still be able to make equipment.

Right now JobItemsTest defines Dngn, Player, Run (which starts the run and then strips every enemy), Item (with a give flag, and containers get 4 slots), Lay, Enemy (with an optional hp), Console and Said. StartAndRunTest has its own Run, Lay, Calm, an Enemy without hp, an Item that never adds to the inventory, and a Console that swaps the writer inline. JobAroundTest has a StartRun that clicks MenuTile8 twice and never closes the how-to. I'll move the richer JobItemsTest versions into GameTest, since they are supersets: Item with give, Enemy with hp, and Said under Console. Run goes there without the enemy clearing, and Calm is kept as a separate helper, as StartAndRunTest already has it.

JobItemsTest still wants a calm floor on every Run. Because the base Run is not virtual, I'll hide it with a `new` Run that calls base.Run() and then Calm(), rather than making Run virtual just for one subclass. Its Equip helper stays, because only the item tests forge weapons and shields. StartAndRunTest disappears and JobsStartAndRunTests derives from GameTest directly. The old Item there did not give, so calls that place food on a tile need Item("food4", false). The loop that filled the inventory through Player.addItemToInv(Item("weed0")) becomes just Item("weed0"), because the default now gives. Otherwise each weed would be added twice.

A side effect is that GameTest now has a member named Console. Inside subclasses, bare Console.Out and Console.Error would resolve to that method. So the PartSaveMgrTests stderr capture must spell out System.Console. The hand-rolled stdout captures in the ad and debug-menu tests can use Said and Console instead. Said already qualifies System.Console, so it is fine. JobAroundTest's StartRun becomes Run. That does change the clicks: one MenuTile8 instead of two, plus closing the how-to. The banner and debug tests need to confirm their floor message and TestBtn assertions still hold. GameTest also needs the Google2u using for the data rows.